The implementation classes of the middle tier still live under the VallaLio.Impl namespace, including its sub-namespaces for sweep, calibration, state machine, post-processing and the rest. The rest of the project is moving to AC_-prefixed names, and the middle-tier implementation should now sit under AC_MiddleTier.Impl, with the same sub-namespaces, so the name matches the component it belongs to. The public contract namespaces (VallaLioPublic.*) stay as they are. After the rename everything has to build, and behaviour, including serialization of factory-created objects, must be unchanged.

Right now ObjectFactory is declared in namespace VallaLio.Impl. It pulls in about two dozen VallaLio.Impl.* sub-namespaces through using directives: Calibration, FrequencyMode, Sweep, Trace, HSD, Harmonics, IMD, Frequencies and others. It also has one fully qualified cast, to VallaLio.Impl.Sweep.FrequencySweep, where it builds the linear frequency sweep and reads its Frequency. Nothing is broken at runtime. The problem is naming: the implementation namespace no longer matches what the component is called elsewhere, now that AC_-prefixed assemblies such as AC_SerialIO and AC_IntCommonInterfaces sit next to it.

A rename only works if it is applied everywhere at once. Partial classes like ObjectFactory and SystemControl are spread across several files, and every part has to declare the same namespace or the parts stop combining into one type. So I am changing the namespace declaration, the using directives and every fully qualified reference together. That covers the cast in this file and the casts in SystemControl to Diagnostics.IFCal, Diagnostics.HardwareCal and Sweep.HoldConfiguration. I am not adding a using alias, and I am not keeping a VallaLio.Impl shim. Either would leave two names for the same types and hide missed spots instead of surfacing them as compile errors.

VallaLioPublic.* stays untouched because it is the public surface. Aliases such as DriverConstants, DspConst and M2 point at other assemblies and are unaffected. The ordering of the using directives stays as it is so the change stays mechanical. Deeper namespaces such as PostProcessing.Calibration and HardwareCalibration.MM need the same prefix swap.

The real risk is serialization. ObjectFactory is [Serializable], and the SystemControl and NoiseFigure paths use ISerializable and a SOAP formatter. Binary and SOAP formatters write full type names, so saved state or calibration archives that were written under VallaLio.Impl probably won't deserialize into the renamed types unless something maps the old names to the new ones. Someone needs to look at whether a SerializationBinder or a similar hook already handles this, or whether old files simply won't load after the rename. Strings that hold type names, such as reflection lookups, config entries or resource names, also need a grep, because the compiler won't catch them. The other files that change alongside this one are the remaining partial and using sites. The project's root namespace setting probably needs updating too, so that newly added files land in the right place.

For tests, the full solution has to compile with no remaining VallaLio.Impl references. On top of that, a round-trip test should serialize a factory-built channel application, including its LinearFrequencySweep, and deserialize it, to confirm nothing broke. A separate test should load an archive saved before the rename, to make explicit whether backward compatibility holds or needs a binder.